When a project is typed or chosen in the combo box and Run or Stop is clicked, the action goes to the service selected in the list, or shows a no-selection message, instead of the combo box project. Also, the service list keeps refreshing after the window is closed.

GetSelectedProjectInstanceName decides its source by focus: if the combo box has focus it uses the combo box project, and otherwise it uses the selected service in the list. Clicking a button normally moves focus onto that button, so by the time the handler runs the combo box has lost focus. The method then falls back to the list, or shows its message and returns null. Rather than remembering the last focused control, I will make Run and Stop unable to take focus, probably in the window markup. That way the focus test still holds at click time. I will note this in the method's summary so the link is not lost. A test should type a project in the combo box, click Run, and check that it targets that project.

Separately, serviceListUpdateTimer starts in the constructor with a one-second interval, and nothing stops it. ServiceListUpdateTimer_Tick can therefore keep firing after the window closes. I will stop the timer from a Closed handler attached right after Start. A test should check that no ticks arrive after closing.